The settings classes, Hatch among them, import the whole ArchiCAD.AC_Utility namespace, which probably brings names into scope that clash with System types such as the Serializable attribute. The settings should build without ambiguous references and stay serializable exactly as they are now.

Hatch imports ArchiCAD.AC_Utility in full, and it also has a Geometry alias for ArchiCAD.AC_Utility.Geometry. The full import is probably the source of the trouble. It pulls every AC_Utility type and extension method into scope, so short names like Serializable, and possibly Math, can resolve ambiguously. Hatch only needs Geometry from that namespace, so I drop the blanket import and keep the alias. I also write the attribute as System.Serializable so it cannot bind to anything else. That attribute is still System.SerializableAttribute, so serialization behaviour does not change.

The same fix has to go into the other settings files: Zone, Window, Door, Object, Shell, CurtainWall, CurtainWall_Scheme, Mesh, Text, Wall, Slab, Roof and GeneralSettings. Where one of those files used AC_Utility code other than Geometry, those calls have to be written out in full. Slab and Roof call ToDegrees as an extension, so I rewrite those calls as AC_Utility.Math.ToDegrees(value). I still need to check Hatch for any other extension calls into AC_Utility. A clean build is the main check. A round-trip serialization test on Hatch would confirm it still serializes as before.